The comment above the parsing of "maintenanceRemainingMin" in the maintenance-status handling is wrapped unevenly, with one line running noticeably longer than the rest. I'd like it reflowed to a consistent width so it reads cleanly, with no change to its wording or to how the value is parsed.

Right now the code reads `maintenanceRemainingMin` from `onlineJson` with a regex that only accepts an unsigned run of digits, `(\d+)`, and passes the match to `int.TryParse` into `maintRemMin`. The comment says this correctly: a quoted or negative value does not match, so `maintRemMin` stays at -1, and the remaining time is later computed locally. The only problem is layout. The second comment line is overlong because "leaves" sits at its start.

I'll move "leaves" to the end of the first line and keep every word and the final "locally." line as they are. The text is accurate, so there is nothing to reword, and the regex and `TryParse` call stay untouched. This is part of a wider pass that reflows long comments in other files too. Behaviour does not change, so no new test is needed.